The spiral-follow AI component steers objects along the wrong paths. The spiral angle is counted in degrees, but the position and velocity maths treat it as radians. Each one-degree tick therefore turns the heading by about 57 degrees. The equiangular spiral's magnitude also explodes toward astronomically large values before the angle wraps.

Both spiral modes should turn their heading by the configured number of degrees per tick. The equiangular spiral's magnitude should stay modest over one turn, so that spiralling enemies move smoothly and stay on screen.

The spiral code keeps `angle` as a count of degrees. It passes that value straight into `Math.Cos` and `Math.Sin`, which work in radians, and into `Math.Exp`. The existing comment on the equiangular branch admits the result. With `pExponentScaler` at 0.1, the magnitude e^(0.1·angle) reaches about 3.9e15 near 359 before the angle wraps and drops back to 1. The archimedean branch builds its velocity from `Math.Cos(angle)` and `Math.Sin(angle)` scaled by `radiusUsed`, so its direction jumps by roughly a radian per degree step instead of sweeping gradually.

I could switch the accumulated angle itself to radians. That would change what `pAngleRotatePerTick` means and probably the wrap logic, which appears to work in degrees. Instead I convert at the point of use, multiplying by π/180. In the equiangular branch I compute `radians` once and use it in both the exponent and the trig for both rotation directions, because the counter-clockwise branch only swaps sin and cos. The archimedean velocity needs the same conversion.

The comment should then describe the new growth. With 0.1 the magnitude rises from 1 to about 1.87 near 359 degrees, then falls back to 1 when the angle wraps. `SceneObject.Rotation` is still derived from `pos` through `T2DVectorUtil.AngleFromVector`, so that part stays as it is.

A test should pin two things. First, with one degree per tick, the archimedean object's heading advances by one degree per tick. Second, after a long run, the equiangular object's velocity length stays between 1 and about 1.87. Under the current code that length would be astronomically large.